The home garage test only checks that the illumination selector label and stored index update. It never checks that the garage keeps animating. A regression could freeze the shown body's glow texture or stop the turntable unnoticed. The test should confirm both keep moving.

The test presses "a41_l_btn", then asserts the label "ILLUMINATION  3 / 3" and that Temporary.UseIllumination is 2. After that it only checks that Debug.Exceptions is empty. Nothing exercises what the player actually sees over time. That is the glow on the shown body scrolling, which probably comes from FV2Illumination_Garage, and the turntable turning the cars, probably via Garage_roll. If either update loop broke or never started, this test would still pass.

I'll advance the game with game.Run(3f) so the per-frame updates have time to move things. Then I'll make two loose checks. The first is that the "Illum_Body_A" renderer under change.main_fv2.Body has a material mainTextureOffset.x that is not 0. The second is that change.main_fv2.transform.rotation is not Quaternion.identity. I prefer "not equal to the start value" over exact values so the test doesn't depend on scroll speed or rotation rate. It does assume both start at zero or identity, which probably still needs confirming. The existing exception check should stay last so it also covers the extra frames.